The hour-range filter decides whether a range wraps past midnight by comparing the full DateTime values of hourfrom and hourto. The comment says only the time of day counts, so when the two values carry different dates, ranges are misclassified. Wrapping should depend on time of day alone.

The wrap check compares hourfrom.Value > hourto.Value as whole DateTime values, dates included. Everything after it compares tod against TimeOfDay, and the comment says the date part is ignored. The mismatch breaks things when the dates differ. Take hourfrom set to 22:00 on an earlier date and hourto set to 02:00 on a later date. That range does not take the wrap branch. The separate bound checks then demand tod >= 22:00 and, probably through the hourto check, tod below 02:00, so nothing passes. The opposite case is also possible: 08:00 on a later date and 17:00 on an earlier date is treated as wrapping, which lets the wrong hours through.

The fix is to compare hourfrom.Value.TimeOfDay with hourto.Value.TimeOfDay in the wrap test, which matches the comparisons already used. Equal times of day still avoid the wrap branch. A test should cover 22:00 to 02:00 with mismatched dates and check that 23:30 and 01:00 pass while 02:00 and 12:00 fail. It should also cover a normal daytime range with reversed dates.